Enumerating an IntPatch_SequenceOfLine, and the other wrapped OCCT sequences, lists and maps, can crash or read freed memory. This happens when the wrapper is collected while the enumerator is still live, for example in `foreach (var l in GetLines())`. Enumeration should keep the collection alive until it finishes.

Right now GetEnumerator passes only NativeInstance, a raw ContourNode* pointer, into IntPatch_SequenceOfLineEnum. The enumerator keeps that pointer and a native iterator, but it holds no managed reference to the IntPatch_SequenceOfLine that produced it. The doc comment even says the sequence must outlive the enumerator. If the caller's only reference is a temporary, the GC can collect the wrapper mid-loop. Its finalizer probably frees the native sequence, and MoveNext then walks freed memory. I plan to give each enumerator an internal _owner field and set it to `this` with an object initializer in GetEnumerator. Setting it there avoids touching constructor signatures.

The same pattern applies to the other collection enumerators: IntRes2d, TopTools, TDF_DeltaList, BOPDS maps and lists, and so on. Each gets the field and the initializer. The comments that claim the caller must keep the collection alive need updating too. GetEnumerator1 probably delegates to GetEnumerator, but I still need to check. A test should enumerate a freshly returned collection with no other references, force GC.Collect and WaitForPendingFinalizers inside the loop, and still see every element.